The parameter of SetEndLevelTopBadge is named `really`, so a call site like SetEndLevelTopBadge(false) does not say what false means. It should be named for what it controls. A redundant Color initialisation before TryParseHtmlString should also go. Behaviour must stay exactly as it is.

SetEndLevelTopBadge takes a bool named `really`, which defaults to true. When it is true, the method deactivates END_level_TOP and turns textNextLevel red by parsing "#FF0000FF". When it is false, it shows the badge, and the doc comment says the number turns white. The name gives no hint of this, so I rename it to hideBadge. That matches the SetActive(!…) call and reads well at call sites. I keep the default of true and the parameter's position, so positional callers compile and behave as before. A caller that uses the named-argument form `really:` would break, and I need to search the project for any. I also update the summary to use the new name.

The line `c = new Color();` does nothing, because TryParseHtmlString assigns `c` through `out` either way. I drop it. The same pattern appears in the Upgrades colour code, and I clean that up alongside. A test should check two things. With true, END_level_TOP is inactive and textNextLevel is red. With false, the badge is active.